The editor code no longer builds cleanly. The fill-with-current-image command refers to FillType members such as SolidColor and FillWithCurrentImage, but the FillType enum now uses different names. These references need to point at the current members so the command and its undo restore compile and work as before.

The fill-with-current-image command sets _fillTypeOld to FillType.SolidColor in its constructor. That is the fill type restored when SetData gets a null shape. When the command applies, it sets the shape's FillType to FillType.FillWithCurrentImage before copying _dataCurrent into FillWithCurrentImageSettings. The FillType enum is probably being renamed project-wide, and sibling code is moving to the shorter names: Color, Gradient, Image, CurrentImage and None. So these two old names no longer match the enum. The fix is a straight rename. SolidColor maps to Color and FillWithCurrentImage maps to CurrentImage. I also need to check that the numeric values line up for any serialized data.

The order stays the same: the fill type is switched before the settings are copied. The comment above the default still says "SolidColor". It would be tidier to update it to Color, but that is optional. Other editor files that use the old names need the same treatment. That includes the preview helper that uses CurrentBitmap and the shape creator that uses SolidFill and NoFill. A test should check two things. Applying the command leaves FillType equal to CurrentImage with the copied settings. A null-shape SetData followed by undo restores Color.